The enemy and UI scripts carry redundant Unity calls, such as building a zero rotation by hand, chaining needless .gameObject.transform hops, and keeping unused locals and duplicate ToString calls. This makes the code noisier to read. Clean these up project-wide without changing any behaviour.

In Bass_Boss, two spots spawn the note projectile from Yinfus[0] at 1.4 units to the right of the boss. They pass Quaternion.Euler(0f, 0f, 0f) as the rotation. One is the single attack, which sets the note's type and parents it to the boss. The other is the coroutine loop that spawns three notes of type 3, one second apart. Euler with all zeros is just the identity rotation, so Quaternion.identity says the same thing more directly and skips a pointless conversion. The spawn position, type assignment and parenting all stay as they are.

This is part of a wider tidy-up, not a fix. Related scripts drop transform.gameObject.transform chains, ToString on strings, and locals that are never read. I should keep every edit strictly equivalent. The one thing worth checking is that GameObject-typed fields like Joy or jxjsPanel really are GameObjects before removing .gameObject. No new test is needed beyond confirming that the notes still spawn unrotated and that the single-attack note moves with the boss.